Whether the periodic soul save to the web starts again after the app resumes is checked by its own test, separate from the test that covers pausing. That splits one lifecycle across two places. I want pause and resume checked together, with no duplicate test left behind.

Today this test starts the soul web service and connects a reset SprkPlus soul. It sets Cores to 61 and waits for that value. It then sends a pause and a resume, runs a literal 300 seconds of frames, and reads the patched web soul to check that the value at offset 8 is 61. The pause test elsewhere already pauses the app and confirms that no soul reaches the web. Resume belongs there as its next step: send the resume, run SaveSoulToWebSeconds of frames, and expect an OK status for the soul. That uses the named interval instead of a hard-coded 300.

With that in place, I delete this test rather than keep two checks of the same timer restart. The pause test checks only that the soul exists on the web, not its contents. Whether periodic saves write the right field values is probably covered by another test, but I still need to confirm that before I drop this one.